The font-extraction fallback uses misleading local names. `targetFile` holds a directory and `downFile` names a bundled archive that is written from resources, not downloaded. Readers can misjudge what the extraction step operates on. The names should describe what each value is, with behaviour unchanged.

When `fontFile` is missing, the code takes `DirUtil.DllDir` into a variable called `targetFile`. It appends "sysfont.zip" into `downFile`, writes `Resources.SysFont` there and, if the file exists, calls `ZipUtil.ExeAllDeComp` with the archive and the directory. The names suggest a target file and a download. In fact the first is a directory prefix, which the comment says must end with a separator, and the second is an archive written from embedded resources. I am renaming them to `targetDir` and `zipFile` so that the arguments to `ExeAllDeComp` read as archive and destination directory.

This is a pure rename. The string concatenation, the `File.Exists` check and the `true, false` flags stay exactly as they are. Other utility code is getting the same kind of cleanup, for example the `result2`/`result3` stream names. Nothing outside this block refers to these locals, so no callers change. Any existing test of the fallback, such as the archive landing in `DllDir` and being extracted there, should still pass unchanged.